In the example code's attach step, each use of the NHibernate session goes back to NHibernateSessionManager.Instance.GetSession() separately. This makes it unclear whether the save happens in the same session as the transaction that was just started. The step should visibly open the transaction and save the child on one session, and the code should be easier to read.

In the branch where the child can be attached, the code calls NHibernateSessionManager.Instance.GetSession() and begins a transaction on the result. It then adds the child to parent.Children and calls GetSession() a second time to Save(child). Whether both calls return the same session depends on how the manager scopes sessions, probably per request or thread, and I would still need to check that. Either way, the reader cannot tell from this code that the transaction and the save share a session.

I'll fetch the session once into a local ISession variable, call BeginTransaction on it, and call Save(child) on it. That needs a using NHibernate directive for the ISession type. Behaviour should stay the same if the manager already returns one session per scope. The transaction object is still not kept or committed here; commit probably happens elsewhere, which I won't change. A test should confirm that after attaching, the child is saved in the session that holds the open transaction.